Two problems with the device list and config. After the "SD Not Found. Click to retry." item is clicked once, clicking it again does nothing. And refreshing a freshly created config throws away its starting lines, so Install then writes only the reset line. Both should just work.

The retry handler checks whether the selected item is the shared StorageNotFound marker. If it is, it clears listview1 and calls loadlist. loadlist probably puts the same marker back when the card is still missing. The marker keeps its Selected state through that, so a later click may not count as a new selection and nothing retries. Clearing Selected before the clear fixes this at the source. A test should select the marker and confirm it is back at index 0.

In the routine that rebuilds configtxt from configfile, configtxt is blanked before the file is read. When a new config is accepted, its lines apparently sit in configtxt while the file is still empty. A refresh then wipes them. I'll blank configtxt only when the file has content, which I can tell from its length. A test should start with an empty file, preset configtxt, refresh, install, and expect those lines followed by "RST: Reset".